A wave bank entry loaded from a WavPack (.wv) file only plays and shows the right sample rate if the entry's SampleRate is set by hand. Otherwise the file's own rate is ignored, so the sound plays at the wrong pitch and the wave picker shows a wrong or empty rate. The rate stored in the file should be used when none is given. A .wv slot that cannot be decoded should not be decoded again on every lookup.

In `NaiveSongRenderer.Decode`, the WavPack branch opens a `WavPackDecoder` and splits the samples into left and right shorts. Nothing there sets `rate` from the decoder, so the rate probably comes only from `entry.SampleRate`. An entry built from a bare .wv file with no SampleRate therefore gets a useless rate. My fix is to keep an explicit `entry.SampleRate` when it is positive and fall back to `wv.SampleRate` otherwise, so a deliberate override still wins. The wave picker's `SourceTag` should show the rate the renderer actually decodes, not the raw field. It will call `TryGetBankEntryPcm`, which means that lookup runs on every redraw.

That is why failures have to be cached. Today `TryGetBankEntryPcm` writes to `bank` only on success, so a corrupt .wv is decoded again on every call. I will store a tombstone that keeps the source reference and null channel arrays. The cache hit then returns false when `known.L` is null, and the slot is not retried until its source reference changes. The render test should build the tone.wv entry without SampleRate and assert that the returned rate is 8000, the rate the data file was made at.